Two PvE tests assert too little or the wrong thing. When a run ends early while the test waits for a downed player to come back, the test just returns. It never checks that the end board shows the right outcome. The combine test also clicks the hidden "synthetic" button with zero of 30 parts. A real player cannot press that button, so the tap proves nothing. Both should check only what a player can see and do.

Today the comeback test ticks the engine until the player is back. If the end board turns up instead, it returns at once. The comment says about one run in fifteen ends there, either with the team down or with the boss beaten. Those runs check nothing. I want that branch to let the board settle for half a second and then assert which end it shows. EndBoard/Success should be active exactly when PveManager.Instance.PveWaveIndex is 2, which is the boss wave: his entrance, then his death. Otherwise the board should show a loss with the whole team down. That turns the early exit into a real check of the result board. I'm assuming the wave index stays at 2 once the boss wave begins; that still needs a look.

In the debris test, the "0/30" state already asserts that the synthetic button is inactive. Clicking it afterwards and checking that GetSameGun(1106) is still 0 drives a hidden control. That is probably a tap the test helpers should not allow, in line with the other suites moving to Tap and interactable waits. I'll drop that click and its assertion and keep the visibility check and the DebrisNum text.